When the trend legend control is set to a number of Columns, the last panel in a row can wrap onto the next row. With Width 400 and Columns 2, the second panel should sit in the right half of the first row. It ends up below the first panel.

The legend layout adds each panel's width to offset.X. It starts a new row when offset.X + lwidth >= ClientWidth. A panel whose right edge lands exactly on ClientWidth therefore counts as overflowing, so with two columns the second panel always drops to a new row. Panel widths are floats, such as ClientWidth / Columns. Because of that, even a strict comparison could break on rounding, and a sum meant to equal ClientWidth could come out a hair over.

I will change the wrap test so a panel that ends exactly at the edge stays on the row. The test becomes "greater than ClientWidth", with a small tolerance of 0.001f to absorb float error, and I will update the comment to match. The legend test to add is a TrendLegends with Width 400, Height 300 and Columns 2. It should assert that blue pixels from the second panel appear in the rectangle at (200, 0, 200, 30) of the first row. The existing test of floating panels wrapping into rows should still pass, and I will confirm that by running it.